When a background load or save in the stock ticket screens fails, the error log omits the actual exception. The save path also closes the toast and tells the user nothing. The logs should record the exception, and the user should be told the save failed and asked to retry.

Today the continuation for loading a return-request ticket's details logs "加载退货申请单<{0}>明细异常" with only the ticket id. The save continuation closes the toast, logs "查询盘点明细列表异常" with no exception, and returns. The comment there even says the user gets no message. That leaves the operator staring at a form that silently did nothing, and leaves support with a log line that has no cause. Both handlers hold the faulted task, so passing its Exception into LOGGER.Error fixes the diagnostics.

For the save failure I also show a DialogForm.ShowAlert saying "保存退货申请单异常，请重试". The continuation probably runs off the UI thread, so I marshal through UIControlSafeInvoke. The form may have been closed while the request was in flight, so I first return if it is disposed or has no handle. The comment needs updating to match. The same pattern applies across the sibling stock and report forms. A test should fault the save task and check that the exception is logged and the alert appears only while the form is alive.